The player scripts still depend on the Boo and UnityScript runtime helpers for basic operations, such as building the debug velocity string and trimming the "_end" suffix from an animation label. We want these scripts to be ordinary C# with no reference to those runtime assemblies. They should then compile and run without those libraries, and should read like normal C#. Behaviour must stay exactly the same.

At present, Update builds the debug text for Dconf.ZDebugText with nested RuntimeServices.op_Addition calls, two of which cast a rigidbody velocity component to float. The animation fallback does something similar. When the current label contains "_end", it calls Substring(0, ...) with a length wrapped in UnityBuiltins.parseInt, even though currentLabel.Length - 4 is already an int. These calls are the only reasons this file imports Boo.Lang.Runtime and UnityScript.Lang. Plain C# does both jobs directly. String concatenation with + formats the floats itself, and the int can go straight into Substring. Once that is done, I can drop both using directives.

The debug string needs care. Its concatenation order and pieces must stay the same: "|rx:", the x value, "\n|ry:", the y value. Float-to-string formatting under op_Addition probably matches ordinary concatenation, but that is worth a quick check. The Substring bound is unchanged because IndexOf("_end") >= 0 guarantees the label has at least four characters. PlayerMotionTween receives the same treatment for its scale print. Other scripts probably still need a look for leftover runtime calls. A test should confirm that the debug text format is identical and that "jump_end" still jumps back to "jump".